Callers of CLargeBitmapFont have to pass a boolean to Reference, Text and ForceUpdate every time, even though one value is almost always wanted. New game code, such as the tutorial and scene setup, wants shorter calls that pick sensible defaults. Every call that passes the flag today must keep working exactly as before.

Right now Reference(_font, _uniquematerial), Text(_text, _forceupdate) and ForceUpdate(_dirty) all need an explicit bool. ForceUpdate just stores _dirty into m_Dirty. A call like font.Text("...") or font.ForceUpdate() does not compile. The usual intent is clear: share the referenced font's material, force the text update, and mark the text dirty. So I make false the default for _uniquematerial and true for _forceupdate and _dirty. I use optional parameters rather than extra overloads. That keeps one body per method and leaves existing callers untouched, such as the tutorial's Reference(..., false).

One thing still needs a look: any existing one-argument Text overload or parameterless ForceUpdate. With one of those, a short call would bind to that overload, and the defaults would not apply as intended. The comment in Text still holds: setting the same text again does nothing even when _forceupdate is true, so that default does not cause a redraw. A test should check two things. Text(s) should behave like Text(s, true). ForceUpdate() should leave the font dirty.